The in-game store does not actually sell anything. Pressing Buy on any row simply reports the item as bought after a short delay: no gem pack is charged, no gems are taken and no lives or boosts are granted. Every price is also shown in dollars, even for lives and boosts, which the rest of the game sells for gems. The store should behave like the game's other purchase windows. Gem packs should be real purchases. Lives and boosts should cost gems and show their price as "N gems". When the player is short of gems, a gem pack should be offered.

Today SetData takes the price from the price table via price_id, or leaves it at 0 when there is no entry. Start always writes "$" plus that price. On Buy, only ItemName goes to StorePurchase, which waits Delay seconds and reports the name as bought once. The controller keeps no reference to the shop row, so the purchase side cannot tell what kind of row it is. It cannot see the type, the amount, the boost type or the map price. I'll keep the whole row in a private field and pass that dictionary to Buy instead of the name. StorePurchase can then branch on type: gem packs go through BuyController, while coins and deals rows are paid from the player's gems. That seems better than adding more string lookups by name, because the row already carries every field needed.

The displayed price has to match what is charged. Lives rows cost their price_id read as a number of gems, and deals rows cost price_map. So SetData overrides ItemPrice for those two types after the price-table lookup. Gem rows keep the price-table value, shown with "$". The Price text branches on ItemType, and SetData probably sets that from the row before Start runs. I should check that ordering, or every row would fall to the gems format. float.Parse will throw on a row whose price_id or price_map is not numeric, so the shop data needs a look.

The profile save after a purchase could restart the sale chain. InitDialogsController should clear shopOffersDataUpdatedNow once it has fired UpdateSaleData. The tests should pin down several things. A deal shows "15 gems". With 0 gems it opens NotEnoughGemsWindow. A paid gem pack credits 40. The boost then drops gems to 25 and is saved. A life then costs 6 gems, leaving 19 gems and 2 lives.